The phase-error-vs-time view still refers to the old degree-phase member of the units enum, which no longer matches the renamed units set used across the demod and RF analysis measurements. Its trace, peak and RMS phase error results, and its vertical axis, should report degrees under the current unit naming, so that the code builds and the display stays consistent with the other measurements.

This view registers three result infos in s_resultInfos: the "Phase Error" trace, "Peak Phase Error" and "RMS Phase Error". Each is built with UnitsType.DegreesPhase, and the VerticalUnits property returns the same member. The units and rounding enums are being renamed across the project to short, symbol-style names. Other measurements show this: Power becomes W, AbsoluteFrequency becomes Hz, Sample becomes Samples, and RoundMode variants merge into Significant or Decimal. The degree unit for phase therefore becomes UnitsType.deg. Once the old member is gone, this file won't compile until all four references are updated.

The fix is a direct rename at those four places, so the result infos and the axis keep using the same unit. I'm leaving the labels, MetricPrefix.None and the icon lookup unchanged. No RoundMode appears here, so nothing else in this file is affected. Other files in the project still need a look for leftover old names. The signal-quality table used UnitsType.Degree for phase and quadrature error, and that table is probably also moving to deg. A useful test would check that VerticalUnits and each ResultsInfo entry report deg, and that the formatted phase values still show a degree suffix.